When the group search window is opened from the main menu's search item and a row is chosen, it raises an error instead of just closing or doing nothing. Choosing a row from a standalone search should work without error and leave the main window's log unchanged.

The search form for user groups is reached in two ways. One is from the group-editing form, which probably passes itself in as user_grp_form. The other is straight from the main menu, where that reference stays null. The row-selection handler already gets the current row through pere.my_routine.getCurrentRow and returns early when it is null. But it goes on to build a User_groupe and probably hand the result back to user_grp_form, so it fails when the menu opened the form. The smallest fix is to widen that same early guard so it also returns when user_grp_form is null. Then the standalone case becomes a no-op and the calling-form path is unchanged.

A test should log in, open the search through rechercherToolStripMenuItem, and run a search with Button1Click. It should then fire Button2Click and assert that it reports no error and that the main form's sortie text is unchanged.